The toolbar icons on frmKaikake and the other list and search forms are loaded by joining the application path to a Windows-only backslash path. When the app runs somewhere that does not treat a backslash as a directory separator, the icon files are not found. The toolbar then comes up broken, because one missing icon stops the buttons after it from being set up. The icons should load wherever the app runs.

In frmKaikake, the toolbar setup builds each icon path by concatenating GetAppPath() with strings like "\icons\page_find.gif", then passes the result to New Bitmap. Comments in sibling forms such as frmZaiko and frmshSyohin note a consequence of the shared Try. If one Bitmap constructor throws on a missing file, the later items and the AddHandler calls that run after them are skipped. So a bad separator does more than drop an icon: it leaves the toolbar without working buttons. The backslash is only a separator on Windows. Elsewhere "\icons\page_find.gif" becomes part of a file name and no file matches it.

I'll switch the four literals in frmKaikake (page_find, action_print, table, action_stop) to forward slashes. I'll do the same in frmPick, frmTegPRT, frmshMoto, frmZaiko and frmshSyohin. Windows also accepts forward slashes, so current behaviour there should hold. Path.Combine would be tidier, but changing the literal is the smallest consistent edit across all these forms. A test should confirm that every item appears, with its image, and responds to clicks, on each platform we run on.

I still need to check whether GetAppPath() itself returns a path ending in a separator. Some forms call it unqualified and others call FETCHCLS.GetAppPath(), so that is worth checking too. I also need to search for other backslash icon paths in forms that are not covered here.